The plain list-report layout (facility and report name in the page header, one detail row per data row, a data method fed by the report parameters) is currently tied to the ADT module. Its facility header and database connection are hard-wired to ADT, so the scheduling and patient-insurance reports either rely on that coupling or rebuild the whole layout by hand. The layout should be shareable by every module, each report showing its own module's facility name and querying through its own module's data connection.

In the scheduling module, AppointmentsReport derives from a ListReport whose constructor takes only a name, data type, data member and fields. It calls AddClinicsParameter() and runs its query through a Select(query, values) that opens its own unit of work from ReportsContainerProvider. That layout currently lives in Brinotec.Modules.Adt.Reports, hard-codes the ADT UserFunctions.FacilityName expression in the page header, and takes its unit of work from the ADT provider. Meanwhile PriorAuthorizationReport in patient insurance builds the same header and CacheCommand plumbing by hand.

I am moving ListReport into Brinotec.Common.Reports and adding two things to it. The constructor takes a functions type, and the facility expression is built from functions.FullName plus ".FacilityName(...)". Select is made public and takes the ReportUnitOfWork it should use. The common class cannot know any module's provider, so the caller has to pass it in. Select keeps its `using`, so the unit of work is still disposed once the adapter is made. AddClinicsParameter is scheduling-specific, because its object data source points at this module's ReportsContainerProvider.GetClinics. It therefore moves into AppointmentsReport as an internal static ClinicsParameter() that builds the parameter. WaitingListReport adds it to ReportParameters the same way. Both reports now pass typeof(UtilityFunctions) and ReportsContainerProvider.Instance.GetUnitOfWork(). The ADT reports probably need the same constructor and Select updates, which still needs a look. Markers goes from protected internal to protected, so any same-assembly callers outside subclasses have to be checked.

A test should render an appointments report and confirm three things. The header expression names the scheduling UtilityFunctions. rpClinics defaults to all clinic IDs from GetClinics with the user and facility parameters. An empty status selection still produces "in (null)".